Two problems in the Excel provider. When a stored range on a sheet begins with a row that has no cells, loading it does not give usable columns, so the data under that row is lost. Separately, a cell holding only a time (a serial below one day, such as 0.5) loses its time of day when read as a date. Both ranges and time values need to load correctly.

The range case is a "Range" property holding an ExcelRange with LocationX 1, LengthX 3, LocationY 1, LengthY 2. On the Sales sheet that covers rows 2 to 4 and columns B and C, and row 2 is empty. The loader probably builds column names from the first row that has cells in the range, so a blank leading row leaves it with nothing to name, and the load ends in an error or with no columns. What I want is no error, generic names "COL 0" and "COL 1" sized to the range width, and the first value row being "Region", "Amount". The names should come from the range bounds, not from whatever cells happen to exist. The blank row should not turn into a bogus header or an empty leading data row.

For dates, XlsxDateParser.GetDateFromDouble with a fractional serial like 0.5 should keep the twelve hours. The expected result is 12:00 on 2000-01-01, so the time must be added to that base date and not dropped. I'll pin both cases with tests in the existing Spreadsheet test class, which needs the XlsxParser namespace imported. The fixes themselves belong in the range loader and the date parser, and I still need to look at where each one goes.